The business layer code that builds the book list and seeds default data uses an unqualified CLS_GeneralConfigBAL. Across the project, BAL references are being pointed at their current namespaces. These references should resolve to the Guardata core general-configuration class so the project compiles and loads the intended configuration logic.

In the Business namespace, two places create a CLS_GeneralConfigBAL by its bare name. One adds its GetBookStructure(m_AssemblyName) to BookList. The other calls FillDefaulDataBase while filling the default database. An unqualified name only works if the compiler picks the right type through imports. That is probably ambiguous or unresolved now: other files are moving to fully qualified BAL names, such as Guardata.Core.BusinessLayer.CLS_GeneralConfigBAL in CLS_AdditionalComponentsBAL and the Facturak BusinessLayer namespaces.

I will spell out Guardata.Core.BusinessLayer.CLS_GeneralConfigBAL at both sites. I am not adding or changing an Imports line, because that could pull other same-named classes into scope or clash with them. The rest of each method stays as it is. Any remaining bare references to CLS_GeneralConfigBAL elsewhere in the project still need a check. A test should confirm that the book list includes the general-config book structure and that default-data filling runs against that class.